The admin Kai query page has a row template for the enabled-queries list whose name suggests it applies to every query list. The other lists use a separate item template. The page also still has a constructor that builds it with no view model, which leaves template bindings unset. The page should be clear about which template belongs to the enabled list, and should only be built with its view model.

The constructor binds to a `KaiQueryViewModel`. It sets `EnabledQueriesLayout` to the template from `CreateQueryTemplate(viewModel)` and gives the plain, image, daily, past daily and Zendavia Plus lists the shared `QueryItemTemplate`. The generic name hides that only the enabled list gets the view-model-aware rows, with commands bound through an explicit source, entries and a check box. I am renaming the factory so its name matches the list it serves, rather than folding everything into one template, because the enabled rows need the view model and the others do not. I am also dropping the parameterless `KaiQueryPage()` constructor, since a page built that way would have no template bound to the view model. The `Zendavia.Models.Client` and `CoreTabbedPage` usings then go as well.

Any other caller of the old name, and anything that still uses the parameterless constructor, needs a look. The admin console test should say which row the Delete tap targets. The enabled row edits the preset in place, so the test should tap the Delete that follows the "entry: Quiet strategy" text. It should then check that "Quiet strategy" leaves the render and that the preset leaves `EnabledQueries`.